The login view model sets the user status through conditionals on HasAuthorizionForDocuments whose two branches are identical: both yield UserStatus.Logged. This reads as if document authorization changes the outcome, but it does not. The status assignment should state plainly what actually happens, without changing behavior.

There are two places where _userStatus is set. One is the restore path, which checks whether _tokenDataStore contains a key built from the user name, "@", and the site. The other is the save path, which persists userInfo under "ILoginViewModel" and then raises "UserOpStatus". In both places the ternary on HasAuthorizionForDocuments returns UserStatus.Logged whether the flag is true or false. The flag therefore has no effect, and the expression only invites readers to look for a distinction that isn't there. I'm collapsing each one to a direct UserStatus.Logged. On restore I keep the outer token check, which still falls back to UserStatus.NotLogged.

I'm deliberately not introducing a separate status for users who lack document authorization. That would change behavior and would need a new enum value and UI handling. Other code that depends on HasAuthorizionForDocuments is probably unaffected, but it's worth a quick look. A test should pin down two things. First, after save, or after restore with a stored token, the status is Logged no matter what HasAuthorizionForDocuments holds. Second, restore without a token gives NotLogged.